The picture view panel cannot be used. The panel selector never offers "Picture", and even when the view is reached it has no way to switch between a tool's pictures. It also never loads the picture image and does not react when it is resized. When the picture view feature is enabled and the active tool defines at least one picture, users should be able to open the view, see one button per defined picture, switch between pictures, and see the image with its zone boxes. Without this, operators cannot see zone temperatures laid out on the tool picture.

Right now the picture view is only half wired. In SellatorPictureView, CreatePictureButtons has an empty body. The branch that should load m_PictureImage when m_tool.isPictureDefined(m_ActualPictureNo) is true is also empty, so only the Else branch, which sets the image to Nothing, does anything. SellatorPictureView_Resize has no Handles clause, so it never runs. Outside the control, frmPannelSelect.RefreshPannels hard-codes m_ShowList(eSource.Picture) = False, and its eSource.Picture case selects nothing. In frmMain there is an unconditional dmTempWriter branch that always disables the right button. That branch probably shadows the later branch that checks isSellatorPictureViewFeatureEnabled, so the user could never step right from TempWriter to the picture view.

In the control, I want a constructor that calls InitializeComponent, sets up m_StdStringFormat and the drawing objects, fixes the zone box at 60 x 45 (header, actual value, setpoint), and starts in eEditMode.ViewOnly. CreatePictureButtons then splits the client area into a 50 px header band and a picture area below it. For each defined picture number from 1 to 10 it adds a SellatorButton named "Pic_<No>". The button is wired to HandleActions and checked when it matches m_ActualPictureNo. Each button is placed at Controls.Count * 55, so the buttons pack to the left even when some numbers are missing. Because Resize now calls this method, it has to clear the old controls first, which m_ButtonsAlreadyCreated guards. It also has to bail out when m_tool is Nothing. The paint path draws into an off-screen m_Buffer, which is recreated when the size changes, to avoid flicker. Painting is skipped with no tool. Loading the bitmap from the file name fills the empty branch. What happens if that file is missing or locked still needs a look.

Outside the control, the Picture entry should appear only when the feature is enabled and ActiveTool.isLeastOnePictureViewDefined is true. Selecting it should only switch to dmPictureView under the same condition, so a stale list cannot open an empty view. I am removing the shadowing dmTempWriter branch in frmMain rather than reordering the branches. The feature-aware branch already covers the case where the feature is off.

Tests should check the following. The Picture entry is hidden when the feature is off or the tool has no picture. The view gets exactly one "Pic_n" button per defined picture, with the current one checked. Repeated resizes do not duplicate the buttons. A Nothing tool paints and builds nothing. From TempWriter, the right button is enabled only when the feature is on.